The Outils menu needs a working « Générer XGID », which puts the current board's XGID in its box and on the clipboard, and a « Charger XGID », which starts a new match from a pasted XGID. A position should survive that round trip unchanged, with the right player to roll.

Today the only XGID coverage is a rules-level test in ReglesTests, LeXgidChargeEstExporteALIdentique. It calls BoardManager.LoadFromXGID with a long list of ByRef outputs (player, dice, cube, owner, scores, crawford, length). It checks the player, the cube and the white count on point 24, then expects ExportXGID to give back the same string. That proves the parser and the exporter agree with each other. It says nothing about what the menu items put in txtXGID or on the clipboard, or whether loading really starts a match from that position.

Since the menu flow now carries the round trip, I am moving the check to a form-level XgidTests and dropping the BoardManager-only test, whose call shape will probably change anyway. The new test plays the 53 opening and generates the XGID. It asserts the expected board prefix and that the clipboard matches txtXGID. It then reloads through DemarrerDepuisXgid and asserts that _firstRollPending is false and that generating again gives the identical string. The new-match gate that « Charger XGID » goes through must still apply, so the test also expects that path to stop when it refuses.